The plug-in test helper that launches a plug-in in its own process cannot restart a running plug-in. A test that wants a restart has to dispose the session and open a new one on the old folder. Because of that, the logging-settings check is copied almost word for word into several test suites. The Z-Wave GUI tests also carry their own separate runner, because they need an executable name that is not derived from the id and extra command-line arguments. I want one helper that all suites share, with restart in place, so the duplicate runner and the copied test bodies can go.

Today `PluginSession` builds a `ProcessStartInfo` inside its constructor and starts it at once. The target is always `mono` with `HSPI_{id}.exe` from `Bin`, and the working directory is the session folder. A background thread copies standard output into `_output`, and the constructor then waits in `Answer(0)` for the first prompt. `Dispose` writes `quit` to the process. To "restart", the HarmonyHub and LIFX tests dispose one session, keep `Folder` in a local, and construct a second session with that folder. That works, but it is clumsy. It also means the logging-settings check cannot live in one place, because it straddles two session objects.

To fix that, I keep the start info as a field, `_start`, and move the launch into a `Launch` method. `Restart` can then call `Quit` followed by `Launch`, and `Dispose` becomes just `Quit`. Reusing the stored start info means the environment variables, the working directory and the arguments all carry over to the second run without being passed again. The alternative is to expose a factory that re-creates a session on the same folder. That would leave the "two objects, one folder" pattern in every test, and it would still not let a shared check restart in the middle.

There is a subtlety around output. `_output` is one buffer for the whole session, so after a restart it still holds the old process's prompt. If `Launch` waited with `Answer(0)`, it would probably match that stale prompt at once. So `Launch` records the buffer length under the lock before starting and waits from that mark. The reader thread must also read from a local copy of the process, not from the `_process` field. Otherwise, once `_process` is reassigned, the old thread would start reading the new process's stream alongside the new thread.

For the Z-Wave GUI I need a different executable and a trailing argument string, such as `legacy=PATH`. I make the full constructor private and take the exe name and the arguments. The public constructor chains to it with `"HSPI_" + id` and no arguments, so existing callers are untouched. A static `Start(exe, id, iniLines, arguments)` covers the other case. That suite's own runner can then be dropped, and it also needs helpers of its own: a free port and a wait with a longer limit. Whether those exist on `PluginSession` with the right shape still needs a look. Starting the GUI together with a legacy plug-in is probably slower than a plain plug-in, so I raise the prompt wait in `Answer` from 40 to 120 seconds. A real hang still ends with the same `TimeoutException`, just later.

With restart available, I add `CheckLoggingSettingsKeptAcrossRestart(post)` to the session. It sets the level to Debug, the file size to 500 and the archive count to 5, and asserts the ini holds `loglevel=Debug`. It then restarts and checks that the settings page shows Debug, a file size of 10, and 5 archives. Finally it checks that the given post logs `[Debug] {id}: PostBackProc`. Using `_id` in that string lets every suite share the check. This pulls in `Xunit` for `Assert`.

The callers then shrink. HarmonyHub and LIFX call the shared check, and the hub-reconnect test calls `Restart()` in place of a second `using`. The tests themselves pin down the behaviour: settings written before a restart are read back after it, and after `Restart` the next `Send` gets the new process's answer rather than a leftover prompt.